Styled ceiling boards come out wrong once they sit in a hall that has been moved, scaled or rotated. The style strips and edge pieces drift off their tiles. The tiled rows start at the wrong x. The texture on the fill strips is stretched along their width. The fill sits off to one side of the centred tile, so the hall's overall bounds are off-centre. Each board's strips, edges and fills should line up with its tiles and with each other wherever the board sits. Fill textures should repeat to match each strip's actual length and width.

In the tiled layouts of this class, the row loop starts each row at `pos.x = mainLength * 0.5f + mod_x`. The z coordinate, though, comes from `pos`, which is seeded from `multiSky.transform.localPosition` before `pos.z` is shifted. The same happens in the single-axis branches: `pos` is copied from the board's local position, and then x is overwritten from scratch. So x throws away the board's own offset and z keeps it. The horizontal and vertical strips built in `SplicingStyleTemplate` are placed at `pos` plus a half-size offset, so they inherit that mismatch. I'll make each of those x starts `multiSky.transform.localPosition.x + mainLength * 0.5f + mod_x`. Then both axes come from the same origin, as the edge pieces further down already do with `multiSky.transform.localPosition + ...`. Whether adding the board's local position to a child's local position is right in every nesting case probably still needs a look. For now I want x and z to agree.

Every strip and edge piece is attached with `SetParent(multiSky.transform)`. That keeps world position, and it folds the parent's scale and rotation into the child's local values. Right after that we assign `localPosition` and sometimes `localRotation`. The local scale, and any rotation we don't overwrite, are still left in their world-preserving form. Under a scaled or rotated hall root that distorts the pieces. I'll pass `false` so each piece keeps the transform values it was built with. Our explicit local assignments then mean what they say.

The texture bug is quieter. In `SplicingStyleTemplate` the left and right fills are scaled to `(newLength, 1f, fixSpace + space_off)`. That same Vector3 is then passed to `ChangeFillMaterialTexture`. Judging by `texScale`, which is built from a scale's x and z, the method probably expects a Vector2 of length and width. A Vector3 converts implicitly to a Vector2 by taking x and y, so the method gets `(newLength, 1)` and the width of the strip is lost. The fix is to pass `new Vector2(newLength, fixSpace + space_off)`, which matches the x and z of the scale just set. The same mistake exists in the line-drawing utility's left-fill code and gets the same fix there.

The other half of the off-centre problem lives outside this class. Where the surface is larger than the main tile on both axes, `computX` and `computY` are set to the full surplus, not half of it. That pushes fills over the centred tile. Those become half the surplus. The blend paths also need to avoid building side fills when neither tile fits in that direction (`mYCnt` and `cYCnt` both zero). In Hall3D, the bounds helper starts from a unit box at the origin, which biases the hall's bounds. It should start from the first renderer's bounds, and skip the work when there are none. Setting the root position should also happen inside the null check. The duplicate-rectangle check should look across all saved rectangle lists, not just the current index.

There are some edge cases. The single-axis branches at the 281 and 327 region only set x once, outside the loop, so they need the same origin. Edge pieces under a degenerate board, where `Width - ySpace * 2` is not greater than 0.001, still skip the centre piece, and that is unchanged.

Tests should pin down several things. For every `Fill(Clone)`, the material's `_Tiling` should equal its local scale x and z. In the fallback layouts where a tile fits but its style strips don't, the main tile should sit at the board centre and none of the four side fills should overlap it. A hall's renderer bounds should be centred on its origin to within a tight tolerance, with its x size matching `Hall3D.bounds_3D`. Blend rows too narrow for their styled tiles should come out as a single fill.